The slider's anchor-adjustment switch still uses the raw numbers 0 and 1 even though the adjustment type is meant to be a named option. Bare numbers make the code hard to read, can silently drift from the option a designer picks in the inspector, and probably no longer compile cleanly against the named type. The switch should use the named options and keep today's snapping behaviour for each.

Both switches in this part of Slider branch on AnchorPosAdjustmentType. The first puts the handle on the left marker, SliderObjPos[S_MinPos]. The second puts it on the right marker, SliderObjPos[S_MaxPos]. In each switch, case 0 copies x and y from a marker and keeps the handle's own z. In the left switch the y comes from the left marker; in the right switch the y also comes from SliderObjPos[S_MinPos], not the right marker. Case 1 copies x and z and keeps the handle's own y. Matching on bare integers only works while the option's numbering happens to line up. If AnchorPosAdjustmentType is an enum, a literal 1 is not implicitly convertible to it, so that label probably breaks the build. Casting the value to int would also compile, but it keeps the magic numbers and hides intent, so I'd rather name the members directly.

I map case 0 to AnchorPosAdjustments.XandY and case 1 to AnchorPosAdjustments.OnlyX. Before doing that I need to confirm the enum's declaration order gives those members 0 and 1. Otherwise serialized scenes would switch modes without warning. The branch bodies stay unchanged. A test should set each option and check the handle's resulting position at both the minimum and maximum marker, so the left and right switches can't drift apart.